A user assigned to specific class-section pairs in an academic department sees more subjects than they should. If they hold, for example, Class 5 Section A and Class 6 Section B, they also see Class 5 Section B and Class 6 Section A. The subject filter should admit only the exact class-section pairs assigned to them.

Right now the code collects every class name from `DepartmentAsing.UserDeptAcademic` into `classResult` and the section names into `sectionResult`. It then builds the criteria as two `InOperator`s joined with And, one on `MasterId.ClassName.ClassName` and one on `SectionName.SectionName`, parsed through `XpoObjectInCriteriaProcessingHelper.ParseCriteria`. Because the two lists are independent, any listed class matches any listed section, which produces a cross product of the assignments. The comment above it even states this behaviour. The fix is to build the criteria per row, each row giving an And of two `BinaryOperator` equality checks, and to join all rows in a `GroupOperator` of type Or. That keeps each class tied to its own section.

I'll keep the existing `classResult` and `sectionResult` count checks as the guards for whether a filter applies at all, and assign the result to `cp` and to `View.CollectionSource.Criteria["FilterBySubject"]` as before. I no longer need the string-format-and-parse round trip. A row whose `SectionName` is null would probably throw when I read `row.SectionName.SectionName`, so that case still needs a look. A test should cover two rows with crossed classes and sections and check that only the two exact pairs show up. It should also check that a single row still filters correctly. I'll update the comment to describe the per-row pairing.